The scene walkthrough still treats the level menu as part of the MainMenu scene and clicks "Level 1" there. The level menu now lives in its own CarPhysics scene, so the walkthrough no longer matches the real flow. It also never exercises the car selection screen. It should show an arrow tap to the third car on that screen, then open the level menu scene, move its car slider to that car, and click "Level 1". Each step should print what it produced.

Right now the walkthrough checks the bomb and car waypoint in MainMenu. It then sets the mouse on the level menu's "Level 1" button (GUI rect 100,375, 100x50) and prints the loaded level under a MainMenu label. That only worked because the MainMenu builder also added CarPhysics as "LevelMenu". That builder no longer does, and CarPhysics becomes its own scene at the end of the build list. So the click has to happen after loading that scene, and the printout should say CarPhysics.

Before leaving MainMenu, I want the car screen covered the way its button opens it. I clear ModeSelectionActive, set CarSelectionActive, and step once. Then I mimic an arrow tap to index 2: set CarSelectionScreenValue, set SwipeCar, clear changeCar, set is_car_left_right_clicked, and run 1.2 seconds so the swipe can finish. I find the ModeSelectionManager by name, as the menu tests do for a named scene. I print whether Car3 is shown and what GameControlManager.SelectedCar holds.

In CarPhysics the car slider sits at GUI rect 120,305, 100x30, with a range of 0 to 4. Putting the mouse at x 170 is the slider's midpoint, which probably snaps to 2, the same car. The mouse y is flipped, so it is Screen.height minus 320. The call uses the held flag rather than a click. After one step I print SelectedCar, and then do the existing Level 1 click. The Level_1 spawn check that follows then uses the car chosen through both menus. The values worth watching in the output are SelectedCar after the arrow, SelectedCar after the slider, and the loaded level name.